The data library's root namespace has been renamed from BraviDor to AutomationMachine. Web controllers and services still import the old BraviDor namespaces, so they no longer build. They need to point at the new names. Unused imports that have piled up should be dropped while the files are being touched.

This environments controller imports BraviDor.Data.Domain.Models.Environment and BraviDor.Data.Domain.Iterators. After the library rename those namespaces no longer resolve. The fix is to swap them one for one to AutomationMachine.Data.Domain.Models.Environment and AutomationMachine.Data.Domain.Iterators. I could add a global alias instead, but that would keep the old name alive, so an explicit swap is cleaner. The file also has several usings that probably reference nothing any more: Wizard.CategoryExtractors, Persistence, Controllers.Api.Imaging, Infrastructure, Models.Imaging.Packages, Resources and Services.Imaging.Packages. I want to remove them in the same pass, but I need to confirm each one really has no users before deleting it.

The same rename runs through many other controllers and services. That includes fully qualified references such as AmCollection.GetCollection calls and ValidationException catch blocks, and alias lines like Dependencies and ConnectionInfo, not just using lines. The real check is a clean build with no leftover BraviDor references, followed by the existing tests.